A motor description index entry can only give back a motor item's value as a plain string. The item's unit is thrown away, and a missing item just comes back as null. Consumers such as the motor assignment steps need both the value and the unit of an item, for example to interpret or convert it correctly. The entry should expose each item whole, with value and unit, through the same lookup by name, wrapped in the engineering result type.

Today MotorDescriptionIndexEntry copies the LXD partition items into a Dictionary<string, string> of name to Value, skipping items with no name and keeping only the first item of each name. GetMotorItem returns that string or null, so an item's unit is lost. LXDMotorDataItem now implements the new IMotorItem interface, which has Value and Unit. So I can store the LXDMotorDataItem instances themselves in the dictionary rather than copying fields into a new object. GetMotorItem then returns IResult<IMotorItem>, built with new Result<IMotorItem>(item), and still null when the name is null or unknown. Wrapping it in a result matches the result-based style used elsewhere, for example by the parameter steps. Keeping null for a miss means callers still have to null-check, but that is the current contract. The constructor's C86 parse changes to GetMotorItem("C86")?.ResultObject.Value. int.TryParse on null gives 0, so a missing C86 still yields an id of 0.

The interface IMotorDescriptionIndexEntry has to change its signature. Every implementation changes with it, including the test fake in the i700 commissioning tests, which returns null. I need to look at each caller of GetMotorItem that used the string directly and switch it to .ResultObject.Value, or use the unit where that is the point. A test should check four things: the value and unit come back for a known name, null comes back for an unknown or null name, the first duplicate wins, and C86 still parses.